In the meter setup code, the comment explaining why RemoteMode is set to 0 and then to 1 sits above the AveragingMode and DisplayDigits settings, far from the code it describes. Readers can misread which calls it explains. Put it beside the RemoteMode toggle.

Right now the configuration block on connect_ca_obj sets SyncMode, then carries a two-line comment about setting RemoteMode to 0 and then to 1 to force a fresh change into remote mode. Directly after that comment come AveragingMode, DisplayDigits and SetAnalogRange. The actual RemoteMode = 0 and RemoteMode = 1 assignments only appear further down. The comment has drifted from its subject, so it reads as if it justifies the averaging and display settings.

The fix is purely a move. I place the comment right after SetAnalogRange(2.5f, 2.5f) and just before the existing "OFF" note and RemoteMode = 0. No statement order or value changes, so the meter is configured exactly as before. Rewording or merging it into the Japanese OFF/ON notes would also work, but keeping the text as-is and only relocating it is the smallest change. No behaviour changes, so there is nothing new for a test to pin down. A matching comment in the serial-port open code is being moved next to serialPort.Open() in the same way.